When the service type of a workshop request changes, its service values are recalculated with the attendance's price policy. That policy argument is named vaguely, so it is unclear that it is a service price-policy code. The name should say so, and every caller must still compile and pass the same value.

After it saves the new TipoServicoOs through AlteraRegistroOfiSolicitacao, this block calls AtualizarValorServicoPorSolicitacao. It passes politicaPrecoAtendimento as a named argument under the parameter name politicaPrecoAtendimento. I am renaming that parameter to codigoPoliticaPrecoServico, because it holds a policy code that applies to service pricing. Once the parameter is renamed, this call no longer compiles, so it has to use the new name. The variable passed in stays the same. I keep the named-argument form instead of going positional because the parameter probably sits after other optional ones. A positional argument could bind the policy to the wrong slot without any error.

AtualizarValorPecaPorSolicitacao gets no policy argument and stays as it is. Any other caller that uses the old parameter name still needs a look. A test should change a request's service type and confirm that the service values are recalculated with the attendance's policy, exactly as before.